Several routines in the barcode encoder use local variable names that say something other than what the variable holds, which makes the code hard to follow and review. In both ReedSolomon overloads, the Galois-field logarithm table is called genPoly, so it reads like the generator polynomial. The Aztec-style check codeword count is named codewords_1. The image-saving routine and the tilde-escape parser also have misleading names. I want these locals renamed to match what they hold, with no change at all in what the encoder produces. That way future work on error correction and escape parsing is less error-prone.

The first ReedSolomon method builds two tables of size gf. aLog[i] holds successive powers of 2, reduced with the primitive polynomial pp whenever the value reaches gf. The other table is filled with genPoly[aLog[i]] = i, and genPoly[0] is set to 1-gf. That is the discrete-log table, the inverse of aLog, and it is passed to mult together with aLog. The real generator polynomial is gPoly, built from aLog. So the name genPoly is wrong, and in the overload that receives polyGenerator it sits right next to the true generator, which invites confusion. I'll rename it log in both overloads and leave every index, bound and the 1-gf sentinel as they are.

In the second overload, gPoly is only an alias of the polyGenerator parameter. Dropping the alias and indexing polyGenerator[nc-j-1] directly makes it obvious that the caller's polynomial is used as supplied. Because gPoly is never reassigned or written to there, reading through the parameter is the same as reading through the alias. Renaming the alias to something like generator would be the other choice, but one fewer name is clearer.

In the encoding path, codewords_1 is the number of error-correction codewords. It is computed as the configured codeword count minus the data length, clamped at 0, and passed as nc. The name checkCodewords says that. Its uses all sit close together: the allocation of codewords_full, the guard on calling ReedSolomon, and the nc argument. I have to rename every one of them, or it won't compile.

In the save routine, bitmap becomes image. The local is reassigned when the canvas is smaller than currentX/currentY, and both assignments and the three Save calls need the new name. In processEncodings the loop index is called prefix, which is misleading because it is a plain cursor into s. Renaming it i touches the initialisation loop and the scanning loop. It also touches each place where the cursor is advanced for the escape forms: i++ for "~~" and for "~f", i += 7 for "~e", and i += 4 for "~d". The bounds checks i < len-7, i < len-1 and i < len-4 stay as they are, along with the Substring offsets. I'm keeping them exactly, even though a few of those bounds look like they might be worth a separate look. Changing them here would mix behaviour changes into a rename.

The main risk is a missed or mistyped occurrence. One such slip would be writing log where aLog was meant, since the two now look alike. Another is a new name shadowing something else in scope. A name like log or i is probably local only, but I need to confirm the compiler accepts it and that no field or method called log is hidden in a way that matters. Nothing outside these methods should change, since they are all locals.

For tests, I'd pin byte-identical output before and after. That means the codewords_full contents for several inputs and word sizes, including the 12-bit case that uses rs = 4201. It also means the results from the polyGenerator overload, and the string and controlChars array produced by processEncodings for inputs with "~~", "~f", "~e" with six digits, "~d" with three digits (including values clamped to 255), and a trailing tilde. Saved images in each format should also match the dimensions produced before.